Merging two stat records breaks when the incoming record has buy-ins but neither side has any completed tournaments. The ROI becomes an invalid value, which then spoils every later merge and the displayed stats. In that case, merging should leave ROI unchanged.

When the incoming data has BuyIns above zero, the merge adds Prizes and BuyIns together. It then recomputes Roi as a weighted average, using CompletedTournamentsCount from each side as the weights. After that, the counts themselves are summed. If both counts are zero, the divisor is zero. Roi is probably a floating-point value, so that gives NaN, and NaN survives every later weighted average. If Roi is a decimal, the division throws instead. Both outcomes are wrong. Buy-ins with no completed tournaments is plausible, for example registrations that have not finished yet.

The smallest fix is to run the average only when the combined count is positive, and otherwise keep the current Roi. I could instead derive Roi from Prizes and BuyIns, but that would change how ROI is defined, so I am staying with the count-weighted average. A test should merge two records that have buy-ins and zero completed counts. It should assert that Roi keeps its prior value and that the sums are still right. A normal weighted case should come out as before.